A GS1 DataBar control reuses one encoder. After some data overflows the Expanded symbol and is rejected, valid data encoded afterwards on that same encoder also fails. Each encode should stand on its own, so the barcode recovers once the data is corrected.

The encoder carries an errorOccurred flag as instance state. When EncodeRssExtended is given data too long for the symbol, the flag gets set and an ArgumentException is thrown. Nothing clears the flag at the start of the next call, so the stale error probably leaks into the next encode. The control holds a single Gs1DataBarEncoder, so one bad value poisons every later value. The simplest fix is to reset errorOccurred to false at the top of the encoding routine, next to the other per-call setup such as subtotal and weight. Creating a fresh encoder per encode would also work, but it hides the bug rather than removing it. The other callers of the flag still need a look to confirm that resetting it per call matches what they expect.

The test should pin down the recovery. It first computes the widths for "0198898765432106" on a fresh encoder. On a second encoder, it checks that a 40-character 'x' string throws ArgumentException. It then checks that the same valid string on that second encoder produces identical widths.